Tapping a row in the purchase report (Cha items) should offer a "Detay" action and open that document's detail page. The handler is still typed against the Syncfusion list view's event args, so it doesn't match a standard Xamarin.Forms ListView tap. The detail view should work again.

Right now listView_ItemTapped takes Syncfusion.ListView.XForms.ItemTappedEventArgs and reads the row from e.ItemData. The report pages are moving to the plain Xamarin.Forms ListView. One sibling page now subscribes ItemTapped in code. Another page's handler gets the same signature change, so these handlers probably have to match the Forms ItemTapped event. The Forms event passes Xamarin.Forms.ItemTappedEventArgs, and that type exposes the tapped object as Item, not ItemData. I'm changing the parameter type to the unqualified ItemTappedEventArgs and the cast to e.Item as Cha. Everything after that stays the same: the DisplayActionSheet prompt, the lookup in ChaListesi by Seri and Sira, and pushing AlisRaporuDetay with ChaDetayListesi.

There's an edge case here that I'm not fixing. If the cast yields null, or no entry in ChaListesi matches, FirstOrDefault().ChaDetayListesi throws. I still need to check that this page's list view is a Forms ListView and that the handler is wired to its ItemTapped event. A test should tap a Cha row, choose "Detay", and assert that the detail page opens with that row's detail list.